The 3D show camera runs its input and rotation on the fixed physics step rather than once per rendered frame. Touches can be missed or applied twice depending on frame rate, and auto-rotation follows the fixed clock. It should respond to each frame's touch exactly once and spin at a steady speed in degrees per second.

Camera3DShow does its work in FixedUpdate, returning early when there is no target or the show has not started. After that it probably reads touch or mouse input, and it ends by spinning the target by autoRotateSpeed * Time.fixedDeltaTime. Input is sampled per rendered frame, but FixedUpdate can run zero or several times in a frame. So a drag or pinch can be skipped on one frame and counted twice on the next, and the camera feels uneven when the frame rate and the physics rate differ. I considered keeping FixedUpdate and caching input, but nothing here uses physics, so moving the whole method to Update is simpler.

The auto-rotation then has to scale by Time.deltaTime so the speed stays in degrees per second. Its comment should say that too. I still need to check whether anything else in the method, between the early return and the auto-rotate block, uses fixedDeltaTime or assumes a fixed step. A test should confirm that over some frames the target turns by about autoRotateSpeed times the elapsed time, and that one drag frame moves the camera once.